When an invoice's detail grid has no rows with a dispatch guide code, adding returns fails with an error instead of doing nothing. Invoices without guides should simply have no returns appended, so users can keep working without hitting this failure.

In agregaDevolucion I build codGuias by walking the detail grid rows, skipping the new row and any row whose DGVCodGuia cell is empty, and prefixing each code (or "null" if it doesn't parse) with a comma. Then I strip the leading comma with Remove(0, 1). If no row contributes, codGuias is still the empty string, and Remove(0, 1) on an empty string throws ArgumentOutOfRangeException. Even if it didn't throw, the query would end with "in ()", which is not valid SQL.

The simplest correct behaviour is to return early when codGuias is empty: with no guides there can be no returns to look up, so skipping the guide query and the table work is right. I prefer this to guarding only the Remove call, because the query with an empty list would still fail. A test should pin down that a grid with only the new row, or with only blank guide codes, leaves the grid unchanged and raises no exception. A second test should show that one valid code still leads to the returns lookup.